The INIparser wrapper leaks native memory on almost every call. Opening a file, dumping it, reading a key, looking up a section number or pin, and getting a section name each allocate native strings and buffers that are never released. Values returned by the native key lookup are also never freed. A long-running program that reads many keys keeps growing. I want every one of these calls to release the native memory it allocates once the managed result is built, while returning exactly the same values as today.

Today ToChar turns a managed string into an ANSI buffer with StringToHGlobalAnsi. It then allocates a 28-byte native string with Module1.@new and builds it with privstring, which copies the text into its own allocation. Neither the ANSI buffer nor the native string is ever released. The constructor and Dump repeat this pattern inline, and Dump does it twice for the same file name, throwing away the first result. On the native side, iniparser_getkey hands back a fresh Ansi copy of the value on every call. The private helper privsec allocates a native string for each section name. None of these are freed.

Releasing the ANSI buffer is simple. privstring has already copied it, so ToChar can delete it in a finally block, and the constructor and Dump can delete theirs right after the conversion. I still need to confirm that Module1.delete is the right way to release a pointer that came from StringToHGlobalAnsi. The native strings need a matching release, so I'm adding Module1.privfree. It deletes the text when the pointer is non-null and then deletes the object itself. That means a null result from ToChar can be passed to it without touching the text.

The awkward part is key and the one-line lookups. They call ToChar once or twice inside a single nested expression. Splitting each branch into locals with try/finally would quadruple the code across the four key branches. Instead, each INIparser instance keeps a list, made, of the native strings ToChar creates, and a generic Free<T>(result) releases them all and passes the result through. Argument evaluation runs before Free's body, so the managed string or Int32 is already built from the native data before anything is freed. ToChar removes its entry again if the native constructor throws, because it deletes that allocation itself. If a native call throws after ToChar succeeds, the entries stay in the list until the next Free call on the same instance. The list is per-instance, not static, so two parsers don't release each other's strings.

privsec becomes an instance method so it can register its string in made, and SecString wraps its result in Free. For getkey's return value, the caller can't tell a cached value from a fresh one, so the native side keeps the last value in a static lastValue and deletes it at the next call. The wrapper copies it into a managed string immediately, so this is enough. The final return in key, which covers writes and unmatched arguments, also goes through Free. Otherwise any strings converted along the way would be left in the list.

In the constructor, fileopened is freed in a finally block after iniparser_new. In Dump, filepath3 is freed after iniparser_dump_ini, and the unused filepath2 is freed immediately. I'm assuming iniparser_new and iniparser_dump_ini do not keep the path pointer after they return. That probably holds, since the dictionary is built from the file at once, but it needs a check.

Tests should show that values are unchanged after freeing. Repeated key reads across instances and key instances should still return the right text, including the empty-string case. SectionNum, SectionPin and SecString should give the same answers, Dump should still write a file that reopens correctly, and opening an empty file should still give a Count of 0. I'm folding that last check into the existing open test.